ConnectionStrings and its Initialize overloads are internal, so code outside the BRAVEBEX assembly cannot set up the shared connection strings. New callers outside that assembly, such as a separate test project, need to initialise them for a server, with or without pooling, before using Database.

Right now ConnectionStrings is an internal class. Initialize(server_) forwards to Initialize(server_, false), and the two-argument overload stores the server and builds the shared strings. Per the doc comment, every getter throws until Initialize has run, and a later Initialize replaces every string. Because of that, anything outside the assembly can neither name the type nor set up the strings, so it cannot get Database into a usable state.

The least invasive fix is to make the class and both Initialize overloads public and leave their behaviour alone. InternalsVisibleTo would also work, but it only helps named friend assemblies, and public is probably what the wider callers need. ConnectionTimeout is already public, so making the class public puts it within reach. A test should check that the getters throw before Initialize, that they return strings for the given server afterwards, and that a second Initialize replaces the earlier values.